The interface detail page misreports in three ways. When an interface has no rate or utilisation reading, the Inbound and Outbound tiles show "0 bps" and "0.0 % of the link" and are styled as healthy, which hides that there is no data. The Refresh button updates the charts and trends, but the tiles and detail cards keep their old values. Saving the settings editor rewrites the stored speed override as whole Mbit/s even when nobody touched it, so a precise override is silently changed or lost. The page should show missing readings as missing, refresh everything together, and keep untouched overrides exactly.

The tiles currently call GetValueOrDefault on InBitsPerSecond, OutBitsPerSecond, InUtilizationPercent and OutUtilizationPercent. A null reading therefore becomes zero. That zero is formatted as a rate, given the "% of the link" suffix, and passed to UtilisationClass, so the tile gets a healthy-looking class. For an operator, "nothing measured" and "idle link" are different things, and the tile cannot currently tell them apart.

I will keep the nullable values as they are and pattern-match each one. A present value is formatted as it is today. A missing one renders Formatting.NoValue, the dash, for both Value and Sub. The Status parameter becomes null when the utilisation is missing, instead of calling UtilisationClass. I need to check that StatTile renders sensibly with a null Status; it probably just omits the class. I thought about handling rate and utilisation as a pair, but they can be null independently: the link speed may be unknown while a rate exists. So each field decides for itself. The errors tile reads lifetime counters and stays as it is.

Refresh is wired to LoadSeriesAsync alone, and the comment there says so openly, so the tiles and cards show values from the last interface load. A refreshed chart next to stale tiles looks inconsistent. The handler should await LoadInterfaceAsync first and then LoadSeriesAsync, in an async lambda. Doing it in that order means the series work against the freshly loaded interface. One side effect needs a look: LoadInterfaceAsync also resets the editor fields, so pressing Refresh while the editor is open reloads those fields from the stored values.

The speed override round trip is the subtler problem. On load, the editor computes _speedOverrideMbps as (int)(bps / 1_000_000), which is integer division and truncates. On save, it always writes (long)mbps * 1_000_000, or null when the value is blank or zero. An override that is not a whole number of Mbit/s is therefore truncated just by opening and saving the editor. An override below 1 Mbit/s reads as 0 and is removed entirely. A plain equality check against the loaded value would not help, because the loaded value is already truncated.

What I need is to know whether the user actually edited the field. I will add a _speedOverrideChanged flag. The onchange binder sets it alongside _speedOverrideMbps. LoadInterfaceAsync clears it whenever the fields are repopulated, and that also covers the reload after a successful save. SaveAsync assigns SpeedOverrideBps only when the flag is set. Otherwise the row keeps its stored value while the other settings are still written. An edit that blanks the field or enters zero still removes the override, as before. The post-save comment about showing "the rounded speed" no longer holds and should be reworded.

Tests should cover three things. First, an interface with null rates and utilisations shows dashes and has no status class on the traffic tiles. Second, saving the editor without touching the speed keeps a stored override like 2 500 000 bps, and one below 1 Mbit/s, unchanged, while an explicit edit to blank clears it and a typed value is stored as Mbit/s × 1 000 000. Third, pressing Refresh after the stored interface changes updates the tiles, not only the charts.